The AO renderer's draw code is hard to read and maintain. Its index buffer, vertex buffer and draw call fields have opaque names with hex suffixes that say nothing about what they hold. The Draw method is cluttered with casts that do nothing. Anyone tuning or debugging the ambient occlusion pass has to decode which buffer is which before touching anything. Give these members names that describe their role. Strip the noise from the draw sequence. Keep the rendering output identical. Bring the class in line with the readability cleanup under way in the other renderers.

Right now the class keeps three pieces of draw state: an IndexBuffer holding the six indices 0,1,2,2,3,0, a VertexBuffer holding the four Float2 corners of a unit square, and a GLDrawCall built from the program in BundleRegistry slot 57. The field names are Draw_VertexData_f61177cd_2_5_2, Draw_VertexData_f61177cd_2_5_3 and _draw_f61177cd. It is unclear what the hex and the trailing numbers mean. They certainly don't tell a reader that one field is the quad's indices and the other its vertices, and you have to compare the _2 and _3 suffixes to tell them apart. Draw then sets blend and depth state, binds the attribute, pushes ten uniforms and a sampler, and draws six indices. Every slot argument is wrapped in an (int) cast on an integer literal, which is pure noise.

The fix is a straight rename plus removal of no-op casts. The index buffer becomes _quadIndices, the vertex buffer becomes _quadVertices, and the draw call becomes _draw. The class has exactly one draw call, so a bare _draw is unambiguous. There's no need to encode the pass name in the field the way the larger multi-pass class does with _drawClearColor, _drawMultiplyDiffuse and _drawBlitBlur. BilateralBlur has the same single-quad, single-program shape, so I'm giving it the same three names to keep the two classes parallel.

I'm deliberately not going further, for example by pulling the shared quad buffers into a common helper. Both AORenderer and BilateralBlur build identical unit-square buffers, and sharing them is tempting. But that changes ownership and lifetime of GPU resources and widens the change beyond readability. A pure rename keeps the risk close to zero and makes a later refactor easier to spot.

One cast needs care. The viewport-size uniform currently passes Size.X uncast and Size.Y with a (float) cast into the Float2 constructor. X already compiles without a cast, so Size is probably float-typed and the cast on Y is redundant. I'll still confirm the component type before dropping it, so I don't change overload resolution. Everything else stays exactly as it is: the slot numbers 0 through 11, the attribute stride of 8 and offset 0, the blend operands (Zero source, SrcColor destination), depth test and writes off, alpha writes off, line width 1, the index count 6, UShort indices, and bundle id 57.

Since the fields are private, the only references should be in init_DrawCalls and Draw. I'll search the rest of the class for the old names anyway, in case something like a dispose path also touches them. The same renaming is going through the other renderers too: the rounded-rectangle implementation, BilateralBlur and the multi-pass class. Each of those needs its declarations, initialisers and uses updated together, or it won't compile.

There is nothing new to unit test here. The test that matters is that the AO pass looks identical afterwards: rendering a scene with ambient occlusion should produce the same darkening pattern. A compile of the whole project confirms that no stale reference to the old field names remains.